The Access (OleDb) backend breaks in a few common situations. Once a transaction has been started, queries and non-queries run through this client are not tied to it. After the connection closes, the client still believes a transaction is open. Literals for dates, bytes and floating-point values are written in SQL Server syntax or in the current culture's format. Access rejects them, or reads them wrongly on machines that use a decimal comma, and times lose their seconds. I want transactional work and literal formatting on Access to behave correctly whatever the machine's regional settings.

Today the OleDb server class builds each OleDbCommand, and the SelectCommand of each data adapter, with the connection, command text and command type set. It never attaches the transaction it holds in _trx. ADO.NET probably refuses to run a command on a connection with a pending local transaction unless the command is enlisted, so any work inside a transaction either fails or runs outside it. I will set Transaction = _trx on the non-query command and on both adapter select commands. When no transaction is open, _trx is null and the commands run as before. The close path disposes the connection, which rolls back any open transaction, but _trx keeps its stale reference. I will clear it there so a later call cannot reuse a dead transaction.

The literal formatter was written against T-SQL. DateTime becomes convert(datetime,'…') built from ToShortDateString and ToShortTimeString. That form is not Access syntax, it depends on the current culture, and it drops seconds. Access uses #…# date literals. I will emit the value in yyyy-MM-dd HH:mm:ss format under InvariantCulture, so the result is unambiguous and keeps seconds. Milliseconds are still dropped, which probably matches how Access stores times. Double and Single currently use plain ToString(), so a comma-decimal culture produces text like 2,5 that splits the value. Passing CultureInfo.InvariantCulture fixes that, and it needs the System.Globalization using.

For byte, the code turns the value into a one-character ASCII string and wraps it in convert(binary,…). Access does not understand that, and ASCII decoding mangles any value above 127. Access treats Byte as a small number, so the plain numeric value is the right literal. The SQL Server backend keeps a binary type and gets a hex literal instead, so the two backends deliberately diverge here.

The same transaction enlistment and invariant-culture changes belong in the SQL Server client and the shared value formatter, and those are being updated alongside. Tests should pin a DateTime literal that carries seconds in the # form. They should format a double such as 2.5 while the current culture uses a decimal comma and expect a dot. A byte above 127 should come out as its decimal number. Where an Access database is available, a query run after starting a transaction should succeed and see that transaction's uncommitted changes.